When a TikTok super fan renews, the event arrives with the type "renewal", and the Minecraft chat relay ignores it. Other subscription variants already appear in-game as a "New subscriber" message. The renewal should be announced the same way. The executor already counts it as a subscription, and the player should see every subscription the stream receives.

MinecraftChatService normalizes an event type by keeping only letters and digits and lowercasing them. It then folds a fixed set of aliases into "subscribe": superfan, superfanjoin, subscription, subscribe, subscriptionrenewal, subrenewal and resubscribe. Anything outside gift, follow, share and subscribe returns early. A bare "renewal" is not in that alias set, so it is dropped silently. The fix is to add "renewal" to the same alias list, so renewals follow the existing subscribe path and produce the same message text. A separate renewal branch is not needed, because the executor already treats it as a subscription and the chat should match that. The normalization already strips separators and casing, so variants like "Renewal" are covered too.

In the existing test, I add a renewal event from a second user, Bob, after Alice's follow, gifts and chat. The test then waits for three commands instead of two and asserts exactly three. The third should be a tellraw to Steve whose text ends with "New subscriber Bob!". That pins both that renewals are relayed and that they use the subscribe wording. The repeated-gift and chat filtering stays asserted as before.